Database connection strings, including user names and passwords, are hardcoded in each web service method that opens a connection. The same values are repeated across many files, and any change of server or credentials means editing and redeploying code. These settings should come from configuration. Connections should also be closed when a method fails partway through.

Right now this method builds its SqlConnection from a literal string that points at localhost, the DiamondIDv2 catalog and the sa login. The same kind of literal appears in every service method across the project, for both DiamondIDv2 and MarketMonitor, and the placeholder passwords are not even consistent. If anything between Open and the explicit close throws, the connection is never released. I want to read the connection string from ConfigurationManager.ConnectionStrings under the catalog name. That keeps one entry per database instead of one per call site. I also want to make the connection a using declaration, so it is disposed on every exit path and the existing try structure stays as it is.

Each file needs System.Configuration imported, and the project probably needs a reference to that assembly. The config file needs entries named DiamondIDv2 and MarketMonitor. A missing name makes the indexer return null, so a NullReferenceException would surface at the call site. Comments that describe connections not being closed on failure need rewording. A test should check that the method still returns the header row and data rows when the named entry exists.